The countdown code in the time bar controls uses vague local names such as num1, num, count and dateTime. This makes the seconds-remaining, hours, minutes and seconds arithmetic hard to follow and easy to get wrong. Rename them so each one says what it holds, and leave the displayed output unchanged.

In TimeLimitBar, the branch that shows hours, minutes and seconds keeps `LeftSecs % 3600.0` in a variable called num1. That value is the seconds left inside the current hour. Its minutes and seconds then come from dividing it by 60 and taking it modulo 60, but the name gives no hint of this. I'll call it hourLeftSecs. The same problem exists elsewhere. LingDiZhengduoTimeBar's count is really seconds until FightingEndTime, and its num is seconds since FightingStartTime. HuangLingTimeBar's dateTime field holds the start time of the upcoming battle. Those become leftSecs, passedSecs and BattleStartTime.

This is a pure rename. Every expression, format string and comparison stays the same, so behaviour shouldn't move. I'm not adding helpers or restructuring the math, because that would widen the change beyond readability. The only risk is a missed reference. HuangLingTimeBar's field is private but used in several places, so I have to catch every assignment and read. A check can confirm that the countdown text is identical for a few LeftSecs values, such as under an hour and several hours.